The exit prompt that opens on the Back key is dead. Its Yes and No buttons show but do nothing, so a player can neither quit nor dismiss it and keep fighting. Yes should end the program. No should close the prompt, restore normal time and let Back open it again.

Right now the prefab builder makes the ExitGame prompt with a label and two buttons, BtnYes and BtnNo. Nothing is attached to the prompt and the buttons have no handlers, so tapping them does nothing. The old comment says this outright. Elsewhere Scenes.Button already takes a target and a method name, so the fix is to give the prompt a small script and wire both buttons through that same path. I don't want special-case click handling. Yes calls Application.Quit. No clears ApplicationManager.Instance.isTooltipShow, sets Time.timeScale back to 1 and destroys the prompt. Clearing the flag is the edge case that matters: without it, Back probably couldn't open the prompt a second time.

Quit needs to be observable. The host loop should stop once EngineHost.Quit is set. A test should go into a fight and press Escape, then tap No. It should check that the prompt is gone, timeScale is 1 and Quit is false. Then it presses Escape again, taps Yes and asserts Quit.